Obstacle detection for navigating characters takes its layer mask from a per-scene inspector setting. That setting adds configuration that can quietly differ between scenes. The obstacle check should always cover Unity's default raycast layers minus the floor layers, with no inspector knob.

Right now `CharacterMovementManager` builds its obstacle mask from the serialized `m_obstacleLayerMask`. That field defaults to `Physics.DefaultRaycastLayers`. When a `LayerMasksDefinitions` instance exists, the code then clears its `floorLayerMask` bits. The first collider on the straight line from the navigator to its current waypoint becomes the obstacle. I want the starting mask fixed to `Physics.DefaultRaycastLayers` so the result no longer depends on what a scene or prefab serialized. This fits the same cleanup in the related classes, where inspector fields give way to fixed values or runtime lookups.

One risk is that a scene that set a custom mask silently falls back to the default. I need to check the scenes and prefabs for an override before dropping the field. The floor exclusion and the null check on `LayerMasksDefinitions` stay as they are. When that instance is missing, every default raycast layer still counts as an obstacle.

A test should pin down two cases. A floor-layer collider on the line does not become the obstacle. A collider on an ordinary default layer does.